The bin, zone and warehouse summary bulk merges in this helper name the whole list type as the generic argument to BulkMerge, for example BulkMerge<List<a_bin_summary>>(binSummaries), rather than the summary row type. This happens in both the full-batch path and the final-remainder path. The merge should treat each a_bin_summary, a_zone_summary and a_warehouse_summary as the entity, and then merge each row's log children. This matters because summary totals and their audit logs must be written row by row. Batch numbering and the log messages should stay exactly as they are.

There are three summary kinds: bin, zone and warehouse. For each one, the code groups rows into batches of 3000. Each full batch is merged inside the sbm transaction. The leftover rows are merged at the end inside db2. Every one of these calls passes the collection to bcp.BulkMerge with an explicit type argument such as List<a_bin_summary>. It then chains ThenBulkMerge to reach the matching log navigation property, a_bin_summary_log, a_zone_summary_log or a_warehouse_summary_log. After that it commits and logs the batch range.

The trouble is the explicit type argument. It tells Dapper Plus that the entity type is the list, not the summary row. The library has overloads for a single entity, for params arrays and for enumerables. Forcing T to be the list type probably steers the call toward an overload that sees the whole list as one item, or binds in a way that does not match the entity mapping set up for the summary tables. The ThenBulkMerge lambda is written as if x were a single summary row. Calls like these should agree with the element type.

The simplest fix is to drop the explicit type argument everywhere and let the compiler infer T from binSummaries, zoneSummaries and whSummaries. T then becomes the summary entity, the enumerable overload is chosen, and x in ThenBulkMerge is one summary row whose log collection gets merged. I could instead write the element type explicitly, for example BulkMerge<a_bin_summary>. But inference states the same thing with less noise and cannot drift if a variable's type changes. The same kind of type tightening is going on elsewhere in this round, where several JSON classes move from loose types to concrete ones.

All six call sites need the same edit: the batched merge and the remainder merge for each summary kind. The transactions, commits and log strings stay the same. That includes the range arithmetic that uses batch * 3000 for full batches and adds the list's Count for the remainder. I still need to check whether other helpers in the project use the same List<T> type-argument pattern with BulkMerge. I also need to check that the summary entities are mapped in the Dapper Plus configuration under their own types, so that the inferred calls pick up the right keys.

A test should run a summary update with more rows than one batch, so that both the full-batch path and the remainder path run. It should check that each bin, zone and warehouse summary row is inserted or updated by key, that every row's log children are written and linked to their parent, and that existing rows are updated rather than duplicated. The test should also confirm that the logged ranges still match the batch numbers and the remainder count.